Several objects of the report control's interop wrappers lack members that the ActiveX control exposes and that our code needs. The record and row collections cannot be indexed or counted. A row cannot report its record, position, selection or expansion state, children, parent, group status, level or next sibling. The tooltip context has no Style, and the image manager icons class has no Count. Code that walks the report tree, reads selected rows or picks the next free icon id therefore will not compile against the wrappers. These members should be callable with the control's own names and dispatch ids.

Today the interfaces in this namespace declare only some of each object's methods. The records collection has DoPropExchange. The rows collection has a text search that takes Item, Text and Flags. Another row collection has little beyond its GetEnumerator. The row has a bounds routine with AsMerged. The tooltip context has ShowImage. None of these interfaces declares the property accessors or default members that the control's type library defines. From C#, a caller can enumerate but cannot write rows[i], read Count, or ask a row for its Record. Moving through the report means dropping to late binding or giving up on those paths.

The need comes from the calling code. It indexes collections by position and also calls accessor-style names such as get_Record(i) and get_Row(i). It reads Count and navigates rows through Childs, ParentRow and NextSiblingRow. I want both access styles to compile against the same declarations. So each collection gets an indexer at DispId 0, the default member, and a get_X(int Index) method at DispId 1. Both reach the same item through the control. The alternative is to leave the wrappers alone and use reflection or dynamic dispatch at each call site. That spreads magic dispatch ids across the code and loses type checking, so I am declaring the members where the rest of the interface already lives.

I follow the attribute style the neighbouring declarations already use: DispId on the property and on each accessor, MethodImpl with PreserveSig and InternalCall, and MarshalAs Interface on returned COM objects. The dispatch ids have to match the control exactly, and they are not uniform. Count is DispId 3 on the records collection and on the enumerable row collection, but DispId 5 on the rows collection that has the text search. On the row, the ids skip 8, 11 and 13. I take each id from the type library rather than assuming a pattern. ImageManagerIconsClass is a concrete ComImport class, not an interface. Its Count has to be written as a public virtual extern property with DispIdAttribute(1), PreserveSig and InternalCall on the getter, in the same form as that class's other members.

There are several edge cases. Record returns null on a group row, and callers should check GroupRow or test for null before they read items; I am noting that on the declaration. Selected and Expanded are read-write on the row, so they need setters. The other row members are read-only and get only getters. Childs on a row returns the rows collection type, so tree walks can recurse through the new indexer and Count. Parent and ParentRow are two separate ids, 7 and 6, and I keep both because the control defines both. The tooltip Style is typed as XTPToolTipStyle so that callers keep the enum.

The same gap exists on the companion declarations in other files. ReportRecord needs its indexer, ItemCount, Childs, Tag, PreviewText, Visible, Expanded, ParentRecord and HasChildren. ReportRecordItem needs Value, Caption, the colour properties and others. AddItem should make its Value optional. The columns collection needs the same indexer, get_Column and Count trio. The ImageManagerIcons interface needs Count to match the class, and ReportColumn needs its properties. Other call sites probably depend on these and still need a look once everything compiles.

A test should create the control, add a few records with child records, populate, and check several things. Rows.Count must match the visible rows. rows[i] and get_Row(i) must return the same row. A row's Record must be the record that was added. Childs and ParentRow must round-trip. Setting Expanded and Selected must read back. A grouped report should show GroupRow true with Record null. ImageManagerIcons Count should grow by one after adding an icon.